When a display connects to the simulated feed while it is already running, the book reset it gets is published outside the feed's own stepping. It can therefore cut into a step that is being written. A connecting display should always get a clean bid and ask reset, followed by whole simulated steps, never a reset wedged between the updates of one step.

Today `Run` subscribes `PublishReset` straight to `publisher.ClientConnected`. The reset frames are written from whatever context raises that event, which is probably the publisher's connection-accepting side rather than the feed loop. Meanwhile the loop may be halfway through writing a step's depth updates. The reset pair can then land among those updates, or race with them on the publisher, and a reconnecting display may be left mixing stale levels with new ones. I want the feed loop to be the only thing that writes to the book. So the handler only raises a flag with `Interlocked.Exchange`. At the top of each iteration the loop swaps the flag back to 0, and if it was 1 it calls `PublishReset` before computing the step. Several connects between two steps collapse into one reset, which is fine. The initial `PublishReset` before the loop stays as it is. I also update the comment to say the reset happens at the next step.

The test needs to connect to a feed that is already running, so it waits before connecting. After the instrument record, it has to tolerate the tail of the step that was in progress when the client connected. It skips a bounded number of records until it reaches a reset. Then it asserts that a bid reset is followed directly by an ask reset.